The animation test class checks pausing and stop-with-end. Nothing in it checks that an animation actually moves things. Nothing covers a plain play reaching its end value with start and complete events in order. The multi-object animation that takes destinations one node at a time has no coverage, and neither does the linker that plays one animation after another. Tests are wanted for these three paths. They should pin down final property values, event order and state, so that regressions in ordinary playback, multi-node chaining or linked sequencing show up.

The class already has PausedAnimationHoldsAndStopWithEndJumpsToTheDestination, which runs inside BinderThread.Run. The ordinary case that everything else builds on is untested. I want three new facts placed ahead of it, each using the same BinderThread.Run and BinderThread.Loop pattern so the animation clock drives to completion before asserting.

The first plays a single Animation of duration 100 that moves a View's X from 10 to 110. It asserts the end value, and it asserts that the events arrive as "start" then "complete". It also asserts that CurrentState is Animation.State.Stopped afterward. I hook the events after AnimateTo but before Play, so the order of subscription cannot matter.

The second covers MultiObjectAnimation. Each call to Play after SetObjectDestination should return the running node count, 1 and then 2. The ViaEvent args, cast to MultiObjectAnimation.AnimationEventArgs, should report ViaNode 1 and 2 in order. Both objects should land on their destinations: X at 200, Opacity at 0. Adding the second destination after the first has already been played is the edge case worth pinning, because it checks that the second node is appended rather than replacing the first.

The third uses AnimationLinker. It adds a second animation chained after the first with DelayType.AfterPreviousStopped and a delay of 20. It records which animation fires a Play-type AnimationLinkerEvent. I expect "right" before "down", with both X and Y at their end values. I compare against the animation objects rather than relying on names, so the test does not depend on any naming convention.

Nothing in the production code should need to change. If any of these fail, that is probably a real bug in the animation layer to look at, not something the tests should work around.